Several handlers in this action file build SQL by pasting request values straight into the statement text: dictionary category checks, grade promotion updates, and the operator name written on graduated students. A quote or odd character in a name therefore changes or breaks the query. The upload endpoint also takes `yhid` and `dwid` from the query string rather than from the logged-in operator. It accepts file names that can resolve outside the files folder and reports sizes such as "3.00Mb" for a 3.7 MB file. Errors in the background face task vanish silently. All of these should be fixed.

Several places assemble SQL by string concatenation from values the client controls. The new-category path looks up the current maximum `zdlbid` with `fzdlbid` pasted between quotes. The duplicate-name check escapes `yyid` and `mc` by hand with `Replace("'", "''")` but leaves `zdlbid` raw. The grade-promotion routine concatenates `nj.njlx` into a `GetModelFilter` condition. It also builds `sj_xx_xsxx` updates with `Czy.xm`, `newnjmodel.njmc` and `newbjList[i].bjmc` inside quotes. A class or grade name containing an apostrophe is enough to break the batch. I want these values passed as `@p0`, `@p1`… parameters. The hand escaping then goes away and there is only one way these values reach the database.

I'm choosing parameters over more consistent escaping because escaping is already inconsistent here: one call site does it for two values and skips the third. `DbHelper.GetSingle` and `GetModelFilter` probably accept trailing parameter values, and I need to confirm that. For the transaction batch, I'll add entries to `arrsql` as an `object[]` whose first element is the SQL text and whose remaining elements are the parameters. `DbHelper.ExecuteSqlTran` has to understand that shape alongside plain strings, and that still needs a look before I rely on it. IDs that come from our own records or from `Czy` (`yhid`, `dwid`, `ryid`, `njid`, `bjid`) I leave concatenated for now, to keep the change focused.

The upload handler currently reads `yhid` and `dwid` from `_hr.Query`, so the caller decides which tenant and unit the file is filed under. I'll resolve the operator the same way other handlers do: `AuthCheck.loginAuthorCheck(_hr)`, then `bDmqxglczy.LoadCzy`. The tenant and unit then come from `Czy.yhid` and `Czy.dwid`. Doing this at the top of the `try` means an unauthenticated request fails before any file handling. The test helper `Upload` will need a token argument and must send it as a Bearer header.

For saving the file, the target path is built from `root`, `FolderName`, `key` and the client's `file.FileName`. Before writing, I'll compute the full path with `Path.GetFullPath(Path.Combine(...))`. If it does not start with the full path of `files` plus a directory separator, I'll throw "非法文件". Appending the separator matters, because without it a sibling folder such as `files2` would pass a plain prefix check. `GetFullPath("files")` resolves against the current directory, so this probably assumes `root` is the `files` folder under the working directory. I should confirm that holds in deployment.

Two smaller fixes ride along. The size string divides `long` by `1024 * 1024` or `1024`, so the fraction is lost before `ToString("0.00")` runs and the output always ends in ".00". Using `1024m` divisors makes the division decimal. The background task's `catch (Exception) { }` hides failures, so I'll log `ex.Message` through `LogWrite.LogCreate` under "xsFaceAdd".

Tests should pin these behaviours:
- An upload with no token is rejected.
- A `yhid` or `dwid` in the query string is ignored in favour of the operator's own values.
- A file name containing `../` is refused.
- A 1.5 MB upload reports a non-integer size.
- A grade or class name containing a single quote survives promotion intact.
- A dictionary category whose name contains a quote is still caught by the duplicate check.